The "generating graphic" info dialog only shows the first time. Once an earlier run has finished and called End, the dialog never appears again for later generations. Each generation should show the dialog, and the dialog should be cleaned up when it closes.

BeginGenerateGraphicDialog starts a new foreground thread that runs ShowGenerateGraphicDialog. That method calls infoDlg.ShowDialog() only if the static IsFinished flag is false. The flag is set by the End path and nothing clears it again, so after the first End it stays true and every later Begin skips the dialog. The existing summary comment even admits this. The simplest fix is to clear IsFinished at the top of BeginGenerateGraphicDialog, before the thread starts. That way the flag reflects the current run and not a stale earlier one. It also means an End that arrives before the thread reaches the check still suppresses the dialog, as it should. I am keeping the thread as a non-background thread and updating the comment to match.

Both dialog-showing methods create infoDlg and never dispose it. I will dispose it right after the conditional ShowDialog, so the form is released whether or not it was shown. If ShowDialog throws, Dispose is skipped and the catch block handles the exception, as it does today. A test should run Begin, then End, then Begin again, and check that the dialog appears the second time.